The data-access classes under WFInventario.Logica (marcas, localidades, distritos, usos, nomenclador, cuentas, parciales, incisos and others) run SELECT queries against the shared SQL CE connection. They never release the command or the reader they create. The readers stay open until the garbage collector gets to them, and this is worse when a row fails to load and an exception leaves the reader mid-read. Over a long session, and on a connection every query shares, this can hold resources and get in the way of later commands. Every query method should release its command and reader when it finishes, whether it succeeds or fails.

Each lookup method builds a SQL string, creates a SqlCeCommand on `conex`, and calls ExecuteReader. It then loops with `while (reader.Read())`, adding the result of a loader such as LoadCodigo, LoadMarcas, LoadSoloMarcas or LoadModelo to a list. The reader and command are simply left behind. The happy path releases nothing in a set order, and if a loader throws, the reader stays open on the shared connection. The same pattern repeats across the sibling classes, so the fix has to be applied everywhere, not just in one class.

The smallest fix that keeps each method's shape is to stack `using` statements for the command and the reader directly in front of the existing `while` loop. Because a `using` without braces governs the next statement, the loop body stays untouched. Disposal then happens right after the loop, before the already-filled list is returned. A try/finally with explicit Close calls would do the same job but adds noise in dozens of places. The modelo lookup is different: it adds the `@marca` parameter between creating the command and executing it. There I only wrap the reader, which is the resource held open on the connection, and leave the command as it is rather than restructure that method into a braced block. Loop bodies that use braces, like the Parcial one, work the same way.

I also need to check that no caller keeps using a reader after these methods return. Since each method materialises a List first, that is probably fine. A test should call each lookup several times in a row on the same connection, then run another command, and confirm the results are unchanged. It should also check that a loader exception still leaves the connection usable.